When the player selects, the block under the cursor gets highlighted as a direct reaction to every Select input, even in situations where the game's own select handling should decide this. Highlighting should instead follow the game controller's selection logic, so highlights appear only when they are meant to.

Right now the Select event from UserInputService has two subscribers in this controller: BlockInteractionController.HighlightBlock and UserInputServiceOnSelect. Both are attached in the setup block and detached in the teardown block. The block controller therefore highlights on every select input on its own, whatever the game controller decides in UserInputServiceOnSelect. That split makes the highlight hard to gate on game state, and the two handlers can disagree.

I plan to drop the direct HighlightBlock subscription in both places, keeping attach and detach symmetric so nothing leaks. UserInputServiceOnSelect stays subscribed. Highlighting probably needs to be triggered from inside that handler or from the Selected flow on BlockInteractionController. I still need to check whether HighlightBlock has other callers or needs a changed signature. A test should confirm that a select input highlights only through the game controller's path, and that after teardown a select input triggers no highlight.